Game still uses the old form of the host message call at startup and the old type names when it opens the magic-stick dialog. Both have since changed elsewhere, so the project fails to build. The magic click must still open the usable variant when sticks are owned and the video variant otherwise.

Today the first instance of Game calls AppUtils.SendHostMessage(4400) with only the message code. Other callers now pass the code plus two integers, and sometimes a text, as in the no-network message 4103 sent with 0, 0 and a string. I pass zeros for startup, since it has no payload. I still need to check how the host reads 4400 and confirm that zeros mean the same as the old single-argument call. I could add a one-argument overload instead. I prefer to bring the call site in line so there is only one way to call it.

On the magic click, Game sets the dialog type to UseMagicStick or UseMagicStickWatchVideo, based on magicStickCount > 0. Those values are now the user-click usable and user-click video usable types, so I map them one to one. The condition, stickCount, game and the solitaire_magic_click stat upload stay as they are. A test should check three things. The 4400 message goes out once, only for the first instance. With a positive stick count the dialog opens in the usable type. With zero sticks it opens in the video type.